The UWF status handler still refers to rig states and a termination reason that the domain no longer uses: the old approval states, the old in-session state and an "interrupted" termination reason. It has to work with the current state model, where a new machine goes through initialization and a setup session rather than an approval wait. UWF must stay off while a rig is initializing or in setup. A gaming session found on a restarted rig must be ended with a reason that says the rig restarted.

Right now the handler returns early, logging and doing nothing, when the rig is in AWAITING_APPROVAL or UNDER_MAINTENANCE_NOT_APPROVED. It also matches IN_GAMING_SESSION, with either UWF value, to send the interrupted session down the abandon path. There it sends TerminateGamingSessionCommand with TerminationReason.INTERRUPTED. Related code, such as the display gate and the display report handler, is moving to GamingRigState.GAMING_SESSION, INACTIVE and AVAILABLE and to upper-case EventLogSeverity names. The new initial-setup flow probably replaces the approval step with the INITIALIZING and SETUP_SESSION states. So this handler has to use the same names, or it falls out of step with the rest of the service.

Mapping by meaning, the early return now covers INITIALIZING and SETUP_SESSION. During setup, the setup checks drive restarts, and UWF must not be turned on under them. The gaming-session arm becomes GAMING_SESSION, and the reason becomes RIG_RESTARTED, because a UWF report during a session means the machine came back up. The other switch arms (AVAILABLE, RESETTING, STOPPING_SESSION) stay as they are. The comment and log text above the early return still talk about approval, which no longer fits and needs a look.

Tests should pin down three things. A UWF report for a rig in INITIALIZING or SETUP_SESSION triggers no action. A report for a rig in GAMING_SESSION, with UWF on or off, terminates the session with RIG_RESTARTED. The AVAILABLE, RESETTING and STOPPING_SESSION arms still route as before when UWF is off.